The file's using block carries a pile of imports from the ShiftControl subnamespaces and MGS.Infra.UI.Controls.Utils that the code doesn't appear to use. These stale references clutter the file and tie it to assemblies it may not need. The imports should reflect what the file actually uses.

The file imports seven namespaces that look unused here: MGS.Infra.UI.Controls.Utils and six under MGS.Infra.UI.Controls.ShiftControl, namely Helpers.Lookup, Support.ReportServices, Views.Layouts, Helpers.Enum, Views.Editors and Helpers.DataObject. This is part of a wider sweep across the WarehouseUI forms, where FENLEREN namespaces are moving to MGS and dead usings are being dropped. I'm removing these seven and leaving the rest alone, including the duplicated MGS.Infra.UI.Controls import, since it's harmless and that cleanup can come later.

The risk is a type that resolves only through one of these namespaces, for example a lookup helper, an enum, or an editor type referenced in the designer partial. Before removing anything I need to confirm that nothing in the class or its designer file depends on them. If something does, I'll keep that single using or fully qualify the type. No behavior changes, so a clean build with no new unresolved types is the test.